When the game's banner image fails to download, the loader clears the HTTP cache and requests it again, and it keeps doing this with no end if the image never arrives. A throwaway texture is also created on every successful download. In addition, Russian and Chinese language codes are not recognised in the language list. The banner should be retried only once, and "ru" and "zh" should be handled like the other languages.

In the image download callback, the failure branch (case 1) clears the HTTP cache and fires a new get for the GameImageLink, with OnImageDownloaded as the callback again. Nothing limits this, so a link that is broken for good makes the loader loop on requests. I'll add a private bool on game_loader that is set on the first retry; after that, a second failure just breaks out. A plain flag is enough because only one banner is loaded per game_loader; a counter would only be needed for more than one retry. The flag is never reset, which is probably fine, but I should check whether the object loads other games later. In the success branch, a new Texture2D(0, 0, RGB24) is made and then overwritten straight away by response.DataAsTexture2D, so that object is wasted. Starting from null removes that allocation and does not change behaviour.

In the language switch, "ru" and "zh" are missing, so I'll map them to "RU" and "ZH" with continue, the same way "fr" is handled. A test should check that a failing banner URL causes exactly one retry and that the ru and zh codes become uppercase.